When a saved menu is loaded, menu items whose connection type is not Internal lose their saved component name and show "Server" instead. Automatic submenus that get rebuilt also come back without a name. Restoring a saved menu should bring back each item's component name and each automatic submenu's name exactly as they were saved.

In SetMemento, DocComponentName is assigned before DocConnectionType. The doc comment says that while the item is still Internal, the DocComponentName setter (or the connection-type logic) swaps the saved name for "Server". As a result, a non-Internal item comes back with the wrong name, and the later connection-type assignment does not fix it. I'll assign DocConnectionType first. Then the name is set under the real connection type and survives unless the saved type is actually Internal, where "Server" is probably the intended value anyway. The simpler fix is a reorder plus an updated doc comment. Changing the setters would touch behaviour elsewhere, and I still need to check those setters to confirm the ordering dependency.

Separately, during deserialization the automatic submenu's ContextMenuStrip is created without a Name. I'll set it to memento.AutoMenuName before calling deserializeMenu, so later serialization or lookup by name probably works. Tests should round-trip a non-Internal item and check that the component name is kept, check that an Internal item still shows "Server", and check that an automatic submenu keeps its name after deserialization.